When a user picks a live database file that is not a database of this program, for example a plain text file, switching to it goes wrong. The switch should be refused with an error message that names the chosen file. The program should then keep working on the database that was in use before, including its remembered live path, so nothing is lost or left half-switched.

Today MainForm.DatabaseGebruiken closes the child screens and sets DataAccessAdapter.LiveDatabasePad and VoorbeeldDatabaseGebruiken. It then calls LicentiehouderTonen, which reads from the database. If the file is not a SQLite database, that read probably throws a Mono.Data.Sqlite.SqliteException. The exception escapes, and the settings now point at the bad file. So I keep the previous values of My.Settings.LiveDatabasePad and VoorbeeldDatabaseGebruiken before changing anything. I catch that exception around LicentiehouderTonen, show an XtraMessageBox naming DatabasePad with the exception message, restore both settings and return False. That matches the existing contract, where False means no switch. Validating the file up front would duplicate whatever LicentiehouderTonen already exercises, so I won't do that. I catch only the SQLite exception so other failures still surface.

The test in DataLayerTests starts on the sample database and writes text to a temp file. It calls DatabaseGebruiken(False, thatFile) with XtraMessageBox.Answer set so no dialog blocks, and resets Answer in a Finally. It asserts False, that LastText contains the path, that sample use and the live path are unchanged, and that the sample's four werknemers are still readable.